Connect and Disconnect take the per-port lock and clear cached responses using the port number the caller passed in. They do not use the port actually used for the connection. When the static port number is applied, the two can differ. Stale replies for the real port then survive into a new session, and calls on the same real port are not serialized. Locking and cache clearing should follow the port actually connected to.

Both Connect and Disconnect resolve a port first: lPort is replaced by inPortNumber only when IgnoreStaticPortNumber is set or inPortNumber is positive, so otherwise lPort probably keeps a static default. The MyManager.Connect and MyManager.Disconnect calls already receive lPort, and the Disconnect log message prints lPort. But GetPortSyncRoot and CachedResponses.TryGetValue are keyed on inPortNumber. With a zero or negative inPortNumber and IgnoreStaticPortNumber not set, the lock and the cache entry belong to a port we never talk to. Two callers on the same real port then don't exclude each other, and that port's cached replies never get cleared. The comment in Connect even states the lock is on inPortNumber, so that text has to change too.

The fix is to key the sync root and the cache lookup on lPort in both methods so they agree with each other and with the manager calls. I still need to check other readers of CachedResponses and other GetPortSyncRoot callers to make sure they also key by the resolved port. A test should pass a non-positive port with the static port in effect, seed cached responses for the static port, and assert they are cleared on Connect and Disconnect.